The Counter misbehaves in two ways. When an amount is added on top of a pending one, all of it drains at the rate of the new amount alone, so it runs longer than the requested adding time. Time-based ticking also lets the value go past its min and max clamps. Both should respect the configured time and bounds.

In SetValueToAdd, the non-reset branch sets addingValuePerSecond from the parameter valueToAdd, not from the field this.valueToAdd. The field holds the accumulated pending amount. So with 10 pending, adding 5 over 1 s drains all 15 at 5 per second and takes three seconds instead of one. I'll compute the rate from this.valueToAdd so the whole pending amount finishes within addingTime. I'll rewrite the doc comment to match, since it currently describes the old behaviour as if it were intended. I still need to check the reset branch and how an addingTime of zero is handled there.

In the IncreasingByTime ticking path, the code does value += computedTimeScale, and the comment even says this skips SetValue's min and max clamps. Routing it through SetValue(value + computedTimeScale) applies the clamps. It probably also triggers whatever notifications SetValue raises, and I should check that any listeners cope with being called every tick.

Tests should pin down three things: an accumulated add drains fully within addingTime, ticking stops at max, and ticking stops at min.